Two value conversions break round trips. On a machine with a comma decimal culture such as German, the default converter for double cannot read back the text it produced itself, so a stored 1.5 does not come back as 1.5. Separately, when a bound input field hands its typed text back, the system-type value converter does not turn it into the target type; "Red" should become the Color Red. Both should round-trip reliably.

The double converter comes from SystemTypeConverter.GetDefault(typeof(double)). The likely cause of the failure is that its write path and its read path do not agree on a culture. Perhaps one side formats with the thread's current culture and the other parses invariantly, or the reverse. Under de-DE, 1.5 then becomes "1,5" and cannot be parsed back. I still need to look at both paths. My preferred fix is to make them use the same culture, rather than special-casing doubles in their callers. That keeps every caller of the default converter consistent.

SystemTypeValueConverter.Default.ConvertBack is what a bound input field calls with its text. It probably passes the string through unchanged, or handles only a narrow set of types, instead of going through the target type's converter. It should convert "Red" into Color.Red, honouring the culture argument it receives.

I'll pin both behaviours down in the utilities tests. The first test switches Thread.CurrentThread.CurrentCulture to de-DE and asserts that ConvertFromString(ConvertToString(1.5)) equals 1.5. It restores the previous culture in a finally block so other tests are not affected. The second test asserts that ConvertBack("Red", typeof(Color), null, CultureInfo.InvariantCulture) returns Color.Red. It passes a null parameter, the way a binding usually does. These tests need System.Drawing, System.Globalization and the Binding namespace imported.